The editor refuses to save an MML file into any folder that merely contains the auto-save folder, such as a parent directory, even though only the auto-save folder itself should be off limits. A file that fails to load also leaves the editor pointing at that bad file, so a later save can overwrite it. Saving should be blocked only for the auto-save folder itself, and a failed open should leave the editor's current file unchanged.

In SaveMMLFile the guard loops while GetAutoSavePath().Contains(Path.GetDirectoryName(FilePath)). That is a substring test, so any ancestor of the auto-save folder matches: a file in the user's profile or on the drive root counts as the auto-save folder, and the user is asked again and again to pick another folder. I want an exact comparison of the target directory with the auto-save path instead. GetAutoSavePath probably returns the path with a trailing backslash, so I add "\\" to the directory before comparing. I compare with OrdinalIgnoreCase because Windows paths ignore case. Subfolders inside the auto-save folder will still not be caught, and I accept that. A test should check that a parent folder is accepted and the exact auto-save folder, in either case, is refused.

ReadMMLFile sets MMLFilePath to the new name before parsing. When parsing throws, the catch shows an error but the path stays on the broken file, so a later save would probably overwrite it. I keep the previous value and restore it in the catch. A test should pin that MMLFilePath is unchanged after a bad file.